The application database is meant to keep the previous version's company records unchanged. That previous version also linked each company to its default users, and that link is not being kept. The DbContext should stop mapping that relationship so the model builds and matches the intended schema.

Right now OnModelCreating configures Company with a single call that puts a unique index on GalaxyCompanyId. Company is now a plain subclass of the Version16 Company model, so it inherits everything that model exposes. That probably includes a DefaultUsers navigation. By convention EF would try to map it, most likely as a relationship to User, which is a link we are dropping. I can't delete the property without changing the shared Version16 model, so the straightforward option is to tell EF to ignore it on this entity.

I'm folding the existing index into an entity builder block alongside entity.Ignore(c => c.DefaultUsers). The unique index on GalaxyCompanyId stays exactly as it is, and a short comment records why the navigation is ignored. I still need to check whether a migration or snapshot has to be regenerated so it no longer expects that relationship. A test should confirm that the built model has no navigation or foreign key for DefaultUsers on Company and that the GalaxyCompanyId index is still unique.